Two Dataoke request classes send the wrong thing. TkGetHalfPriceDayGoodsListRequest calls the general goods-list endpoint instead of the half-price-day endpoint. TkGetOpGoodListRequest sends its nineCid value under the key "cids" instead of "nineCid". Both should hit the API the way it expects, so callers get correct results.

Right now TkGetHalfPriceDayGoodsListRequest.GetUrl returns the same get-goods-list URL as TkGetGoodsListRequest. Its doc comment and a comment in the goods-list request even describe that sharing as intended. So a half-price-day query with sessions is really a plain goods-list call. TkGetOpGoodListRequest.GetParameters maps its nineCid property to the key "cids". A comment there warns that renaming either side changes what is sent, and that is exactly the mismatch: the nine op-goods endpoint wants "nineCid".

The fix is to point the half-price request at get-half-price-day. It keeps TkGetGoodsListResponse as its response type, and the doc comment should then claim only that shared response type. The op-goods request should send "nineCid", and the comma-joined note stays. The stale comments in both request classes and in TkGetGoodsListRequest.GetUrl come out. The loopback tests pin this down. The half-price path must be /api/goods/get-half-price-day, with sessions still in the query. The op-goods query must carry "1,2" under nineCid.